The generic reporting controller turns a time record's project task type into a short code (BV, IV, MV, EV). It still refers to task-type names and a using that the project's task model probably no longer has. Each type should again map to its code, so reports are correct and the project builds.

Today the switch on task.TaskType, for the task that ProjectTaskController.GetTaskById returns, maps Folder to "BV", InternalTask to "IV", Milestone to "MV" and MSProject to "EV". Anything else yields String.Empty. The file also imports Prime.Common.BaseEntities. My reading is that ProjectTaskType now names its members Accompanying, Normal, Milestone and Extern, and that this import is no longer needed or no longer resolves. I still need to confirm both against the enum's definition. The codes themselves are the contract the report consumers see, so I keep the same four strings.

The old pairing of Folder with "BV" looks accidental. Mapping by meaning gives accompanying tasks "BV", normal tasks "IV" and external tasks "EV", with milestones unchanged at "MV". The default branch stays, so any other member still yields an empty string. I should search for other switches that use the old member names. A test should pin each member to its code, and check that an unmapped type yields the empty string.